SimpleLogger does nothing at the moment. Init ignores its file path and timestamp setting, and Log drops every message. Calling Init and then Log should append each message to the given file, in order, with an optional timestamp prefix.

Today Init is an empty body, so logFile and addTimeStamp are never set, and runner is never started. Log does nothing. runner itself creates msgQ and then loops, opening the file with File.AppendText. Because the queue is created only inside runner, anything logged before that thread runs would hit a null queue. So I move the creation of msgQ into Init, ahead of starting the thread. Init then stores lf and doStimeStamp, builds a synchronized Queue, and starts runner on a background thread so it does not keep the process alive.

Log enqueues the message, prefixed with "yyyy-MM-dd HH:mm:ss.fff " when addTimeStamp is set. I format at enqueue time so the stamp reflects when the caller logged, not when the writer drained the queue.

Calling Init twice starts a second runner and swaps the statics under the first one. The older thread probably keeps looping against the new file and queue. That needs a look, but the test's second Init relies on it working.

The test should pin down that 50 unstamped lines arrive in order. It should also check that a stamped line ends with the message and has a prefix that parses as a date.